Today, once the NTRIP controller is connected, there is no way to see which caster stream it is using or what host name the user typed for that caster. Connecting should accept an optional host name and keep it. The live stream, with that host name, should be readable while connected and gone after disconnecting, so the UI can show where corrections come from.

Right now NtripController.Connect takes a raw byte-array address, port, mountpoint, credentials and sendGga. It builds a private _ntripStream from those values, but only Connected, State and byte counters are public. The host name the user entered is lost, and the stream itself is hidden. I'll add an optional hostName parameter defaulting to null, so existing callers keep compiling. I'll set it on the new NtripStream through an initializer rather than widening NtripStream's already long constructor; that HostName property on NtripStream probably needs adding or checking. I'll expose the stream only while Connected is true, returning null otherwise. That covers disconnect without having to null out _ntripStream, which still has event handlers being unhooked on reconnect.

The NTRIP test should pass hostName during Connect, assert that the connected stream reports it, and assert the stream reads null after Disconnect.